The community battles screen in the main menu has no way back. Players who open it cannot return to the main menu from it. It needs a working back button that leaves the community battles menu and shows the main menu again, the way the campaigns menu does.

buildWorkshop sets up the community maps list: the page info text, the next and previous page buttons, the no-subscriptions message, and the Open Steam Workshop button. It never wires a back control on communityBattlesMenu, so nothing returns the player to mainPart. The campaigns menu is getting the same fix through the existing transition helper, with a "BackButton" node that activates mainPart and deactivates the menu it sits in. I'll do the same here rather than write a custom back handler. It's consistent, and it reuses whatever click and fade behaviour transition already provides.

I'll call transition(communityBattlesMenu.transform, "BackButton", null, mainPart, communityBattlesMenu) at the end of buildWorkshop and store the result in a public communityBattlesBackButton field so tests can reach it. The third argument, null, probably means no label or extra target; the signature is worth a quick check. A test should check that the button's targets are mainPart to show and communityBattlesMenu to hide, and that it sits under communityBattlesMenu.